The player script names the field that drains rage energy `healthDec`, as if it reduced health, and spells out zero vectors longhand. Readers are misled about what the field does. Rename it to reflect rage energy and tidy the zero-vector noise, with gameplay unchanged.

In the player's update, when `rageEnergy` is above zero, it is lowered by `healthDec * _cmn.scaledDelta`. The field name suggests it drains health, but it only ever touches rage energy. A later reader could reasonably tune it expecting to affect health, or hunt for health decay that isn't there. I'll rename it `rageEnergyDec` and keep the value at 250f and the multiplication by `_cmn.scaledDelta`, so the drain rate stays exactly as it is. The field is private, so the rename should stay inside this class, though I still want to grep for stray references. Serialization isn't a concern because it isn't public.

In the respawn path I'll replace the explicit `new Vector3(0f,0f,0f)` with `Vector3.zero` for both `localPosition` and the Euler rotation. This is the same cleanup going on in the pool, camera and common scripts. Behaviour is identical, so a test only needs to confirm that rage energy still decreases at the same rate and that respawn resets the transform to its local origin with zero local rotation.